When the shop popup opens in the Main scene, it plays no music of its own, and the camera button stays visible behind it. The shop should switch to its own track and hide the camera while open. Closing it should bring back the default music and the camera button. A few other popups also lack their open/close sounds.

The Main scene builder wires up many system parts: the language flag, the camera, settings sliders, the owner's tap sound and music. Nothing is attached to the popups themselves, so the shop opens silently over the default BGM and leaves btnCamera showing. I want a PopupSounds step, called from the scene setup after Music(), that adds the display behaviours the scene expects. DisplayChangeBGM goes on the shop with "Shop" as the open track and "Default" as the close track. DisplayCameraButton goes on the shop and points at btnCamera. The same pass covers the ad-loading popup's music duck, the settings popup's se_open/se_close sounds and the lottery popup's fanfare. I prefer this to special-casing the shop in code, because the existing behaviours already do this job once their fields are set.

The test should launch past the tutorial, set the Tutorial_CoinShop event, tap btnShop and wait. The BGM clip should then be "Shop" and ui_SubButtons should no longer list btnCamera. After closing with btnClose, the clip should be DB.D_BGM again and the camera button should be back. The CloseBGM value "Default" probably maps to DB.D_BGM, which is worth checking.